The Chartboost manager subscribes its handlers to the static Android events every time it is enabled, but never unsubscribes. After the object is disabled and re-enabled, or is destroyed, stale or duplicate handlers stay attached, so callbacks can fire twice or hit a dead object. Subscriptions should last exactly as long as the component is enabled.

Right now OnEnable adds didFinishInterstitialEvent, didFinishMoreAppsEvent, didFailToLoadMoreAppsEvent and didFailToLoadInterstitialEvent to static events on ChartBoostAndroidManager, and nothing ever removes them. The events are static, so they outlive this component. Every disable/enable cycle stacks one more copy of each handler. A destroyed instance, for example a duplicate manager cleaned up after a scene load, probably stays referenced by the event's invocation list. I'll add OnDisable and remove the same handlers there. OnDisable pairs with OnEnable and also runs before the object is destroyed, so one method covers both cases. OnDestroy alone would miss plain disables. The summary comment should also say that handlers are removed on disable. Removing a delegate that is not subscribed is a no-op, so an unbalanced call does no harm.

The OnDisable list has to match the OnEnable list exactly. That list starts before the hunk shown, so I need to check the complete OnEnable body and not only the three lines I can see. A test should enable, disable and re-enable the manager, raise each event once, and check that each handler runs exactly once. After the object is destroyed, raising the events should not reach it.